Several small faults in the MySQL provider need fixing. When a ping fails, or leaves a connection anything but open, the per-connection lock is never released, so later work on that connection can block forever. One path releases the lock using the connection instead of its sync object. Opening the connection while getting the current database can throw outside the method's error handling. Choosing a default ODBC driver looks up the wrong key. The password change also assumes a specific MySqlConnection type.

In the rollback path, the code takes the lock on SyncObject(connection) and then calls Ping. If Ping throws, nothing releases the lock. If Ping returns but the connection is not Open, the method skips the rollback and also never releases the lock. On top of that, one finally block calls Lock.Release(connection) instead of Lock.Release(syncObject), which probably leaves the real lock held. My fix is to wrap Ping in a try/catch that releases syncObject and rethrows, and to add an else branch that releases it when the state is not Open. I am choosing this over one big try/finally because the inner branches already release the lock in their own finally blocks, and an outer finally would release it twice. With this, each path out of the method releases the lock exactly once. A test should check that the lock can be taken again after a ping that throws and after a ping that leaves the connection closed.

In the current-database lookup, EnsureOpenConnection runs before the try block, so an open failure escapes whatever that method's handler does. Moving the call inside the try makes it behave like the query that follows. I still need to check what the catch returns.

In the ODBC driver choice, the default-driver branch indexes ExtraParameters using the default driver's name as the key. It should check whether the default driver itself is in availableOdbcDrivers. The current lookup can miss the key entirely, and it tests the wrong thing even when the key exists. In the password change, I want to stop casting to MySqlConnection, since an IDbConnection is enough. The `as` cast could also yield null and fail later with a less useful error.